The search filters in the registers pages are cluttered with redundant conversions: strings are turned into strings (for example `.Text.ToString()` and `DateValue.ToString()`) before trimming. This is noise that hides what the filter code does. The filters should read cleanly and still behave exactly as they do now.

In this search method, the person-to-meet filter calls `txtPerToMet.Text.ToString().Trim()` in one place and `txtPerToMet.Text.Trim()` in another. The date range calls `dpkDateTimeInFrom.DateValue.ToString().Trim()` and the same on `dpkDateTimeInTo`, then passes the result to `DateFunctions.ConvertDtFormat`. `Text` is a string, so its `ToString()` does nothing. In a sibling register page, `DateValue` is already passed to `ConvertDtFormat` as-is, so it is probably a string too. I still need to confirm that on the date picker control, because dropping the call only compiles if it is. The cleanup is the same one I am doing across the other register pages, so they all stay consistent.

Behaviour has to stay the same. An empty picker still yields an empty string after trimming, and that still leaves that side of the range open through the `!= string.Empty` checks. The quote escaping and the `#` date delimiters stay untouched. A test should confirm that the SQL generated for a name, an empty from-date, and a set to-date matches what it produced before.